Level-3 (grandchild, ###) headings currently take their colour from the Network Link setting. Changing one therefore changes the other. Grandchild headings need their own colour setting, with sensible defaults in the dark and light themes, so users can style them without touching link colours.

Right now SyntaxHighlighter has brushes for the header and for section (child) headings. Anything at level 3 or deeper falls back to BrushNetwork in both the outline tree and the heading rendering. The settings dialog's "Grandchild (###)" row even reads and writes ColorNetworkLink directly. So the two colours are really a single setting under two labels. The fix is to give grandchildren a separate setting, ColorGrandchild, and a matching brush, BrushGrandchild. Its default equals the current network-link colour, so nothing looks different until the user changes it. The brush gets refreshed from settings alongside the others.

A few other places have to follow. Each theme palette's ContentColors needs an entry, matching the network colour per theme. Reset-to-defaults must copy the new value. Both level switches should point at the new brush. A test should check that editing the grandchild colour leaves the network-link brush unchanged, and that a reset restores both.